The Clerk2 area tests create a ToolDomain that points only its clerk database at the test MariaDB connection. Once a ToolDomain exists, every database is resolved from it, so the statistics, user list (whitelist) and licensing databases currently resolve to nothing. Tests that touch those areas cannot reach a database. The test setup should give the domain a complete configuration.

The static constructor of Clerk2AreaTests registers a DBConnection under a unique name through the toolconfiguration endpoint. It reads the connection list back to find that connection's ID, then creates a ToolDomain whose only reference is ClerkConfiguration_RefID. My understanding is that once any ToolDomain is present, the backend takes all of its database connections from the domain and no longer falls back to some default. That leaves the statistics, whitelist and licensing references empty, and anything in the suite that needs those databases probably fails or quietly works on nothing.

The simplest fix is to point StatisticsDB_RefID, WhitelistDB_RefID and Licensing_RefID at the same connection ID. The tests use a single MariaDB database, so creating separate connections for each role would add setup and gain nothing. I should check that the backend accepts one connection shared across several roles. I also need to confirm that these are the exact property names the ToolDomain configuration schema expects, because the tests serialize an anonymous object and a wrong name would probably just be ignored. The summary comment should also say why the domain names every database. A useful test is to run a call that reads statistics or licensing through the configured domain and check that it succeeds.